The built main menu names its "more games" button "AliensCollection", which probably clashes with the aliens collection object that tests look up by name. The menu also keeps no reference to that button, so it cannot hide or show it the way it does the Google Play button.

In the main menu builder, the second button under "Buttons" is created with the node name "AliensCollection". It uses the btn_more_games sprite and the onMainMenuClickAliensCollection action, and its return value is thrown away. The Google Play button, by contrast, has its gameObject stored in menu.m_gplayButton. So the menu has no handle on the more-games button. The name also probably collides with name-based lookups such as run.call("AliensCollection", ...) and taps on collection controls, which the new menu tests rely on.

I'll rename the node "MoreGames" to match its sprite and store its gameObject in menu.m_moreGamesObj, the same way as the Google Play button. The click action and layout stay as they are. I still need to check that the menu class declares m_moreGamesObj and uses it where the button's visibility is decided. I also need to check that nothing else finds this button by its old name. A test should open the collection from a Hive game's options and confirm that Back returns to the right scene, with no exception.